In the three-player (gömmeli) game, when every player passes and the bid is forced, the rotation does not come back to the human after three forced bids. It should: the human wins at 7 and picks trump. In partner games, a forced bid won by player 3 should also show on their team's label.

Right now the forced-bid counter ihalePasKalmaSirasi only resets to 0 once it goes above 3. That fits four players only. In a three-player game a value of 3 stays as it is, so the next forced bid probably lands on a seat that does not exist. Tying the reset to oyuncuSayisi (reset when the counter is at or above it) handles three and four players in one check. Hard-coding another constant would not. For four players the behaviour stays the same, since "above 3" and "at or above 4" agree.

In GameGUI, the bid suffix goes on p1name only for winner 0 and on p2name only for winner 1. For partner games (oyunTipi at least eslerOyun), winners 2 and 3 should go on the labels for their teams.

Tests should cover two cases:
- Three-player game: with the counter at 3, a Pass should give ihaleKazananSira 0, ihaleSayisi 7, and open the trump-choice screen.
- Partner game: a forced bid reaching seat 2 should make the "Player 1" label end with the red 7.